If a fade-out is started while a fade-in on the same tiled sprite is still running, or the reverse, both fades keep changing the sprite's colour at once. The sprite can flicker and end at the wrong alpha. The most recent fade request should always win.

Both the fade-in and fade-out methods start a new `FadeSprite` coroutine and never touch one that is already running. An older coroutine keeps lerping the sprite colour toward its own target every frame. It competes with the new one, and whichever finishes last decides the final alpha. With a `FadeInTime` or `FadeOutTime` of zero the rate is infinite and that fade ends after one frame. A slower fade still in flight can then overwrite it on later frames.

The simplest fix is to stop running coroutines on this behaviour before starting a new fade, in both methods. `StopAllCoroutines` only affects coroutines started on this component. I still need to check that nothing else here relies on a coroutine that would now be cut off. If something does, keeping the fade's handle and stopping only that one is the fallback.

Each fade still starts from its fixed start colour, so an interrupted fade jumps to that colour rather than continuing from the current alpha. A test should start a fade-in, trigger a fade-out before it finishes, and check that alpha ends at zero and stays there.